When I switch to presentation mode from the drawing toolbar, the presentation window opens but shows only a black screen. The paused video frame does not appear, and neither do the drawings on top of it, such as an imported picture. The window should show the current frame together with the drawings, scaled to fit and centred, and it should keep refreshing while it is open. This matters because the presentation window is the view an audience sees, so if it stays black the whole feature is useless.

Right now `PresentationWindow` overrides `Render` on the window itself. It draws the frame onto an `SKBitmap` at the frame's own size, then hands it to a `CustomDrawOp` scaled into the window bounds. The 30 fps `DispatcherTimer` and `SetRender` both call the window's `InvalidateVisual`. The window has `Background = Brushes.Black`, and its template probably paints that background in a child element. Anything the window paints in its own `Render` sits beneath the template's visuals, so the black background covers it and the screen stays black.

My fix is to move the painting into a small private `Control` that becomes the window's `Content`. Content is drawn above the template's background, so the frame becomes visible. The control reads `render`, `width` and `height` from the window, and the timer and `SetRender` now invalidate this control rather than the window. I keep the existing scaling, centring and draw-to-bitmap-first step, because the render callback may set the canvas matrix. The early return when there is no render callback or a dimension is not positive also stays. I choose a content control over dropping `Background`, because the window should stay black around a letterboxed frame.

The test opens the draw view and waits until the video is paused and a Skia frame exists. It then imports a solid red PNG as the drawing and clicks the presentation-mode toolbar button. The extra options menu starts open and would catch the press, so the test closes it first. The test then captures the presentation window's rendered frame. It must find red pixels from the picture, plus a green pixel from testsrc's green bar, which proves the video frame is shown.